The mesh colour fade behind the scene blackout and the sprite colour fade repeat the same tween code nearly line for line: the from/to colours, duration, optional curve, the disable-at-end option, the timer, direction handling, the snap to the start colour and the per-frame lerp. Any fix to one, such as the rule that a completion callback starting a new run keeps the object active, has to be copied to the other by hand. I want one shared tween behaviour for both, with their public methods and inspector settings working exactly as before.

Today ColorAnimation is a MonoBehaviour that owns fromColor, toColor, animationTime, disableObjectAtEnd, effectCurve, useCurve, a BaseTimer, the cached obj and a forwardDirection flag. Init makes the timer and finds the MeshRenderer. Animate records the direction and the disable flag, turns the object on, snaps the material colour to the start colour and starts the timer with animationTime. Update lerps the colour by timer progress, reversed when running backward and shaped by the curve if asked, and, if disableObjectAtEnd is set, turns the object off when the timer stops unless the callback began a new run. SpriteColorAnimation has the same body, differing only in writing SpriteRenderer.color, taking the duration as an argument and not taking a disable flag in Animate.

I am moving the shared state and logic into an abstract ColorTween MonoBehaviour. It keeps Awake, Init and Update, plus a StartRun that takes the duration, direction and callback, because the two callers pass durations differently. Subclasses only find their renderer and set a colour. I prefer an abstract base to a separate tween object that each component holds. The fields keep their names as public fields on the base, so I expect Unity to keep serialized inspector values on existing prefabs, though that still needs a look. ColorAnimation keeps its Animate signature, setting disableObjectAtEnd before StartRun, and getAnimationTime and gameObjCached still read animationTime and obj, now inherited.

Subclasses must not declare their own Awake or Update, or they would hide the base ones. A test should check that a forward run starts at fromColor and ends at toColor, that a backward run does the reverse, and that the curve is applied. It should also check that disableObjectAtEnd hides the object when a run finishes, but not when the callback starts a new run. Both the mesh and sprite versions should be tested.